When the calculation log is printed to a real printer under Mono, the text that comes out does not match the log. Some characters can be missing, repeated or badly laid out, even though the print preview looks right. Real printouts should carry every character of the log exactly once, in order, with long lines wrapped inside the page margins.

The print routine takes the substring from charFrom to charTo. It calls MeasureString against e.MarginBounds.Size with a LineLimit format to find out how many characters fit (Cabem). Then it draws that substring into the same margins. Under Mono this works for the preview, which renders to an image, but not for the printer's Graphics. There the text seems to be drawn as if MeasureString measured it in points, while the margins come in hundredths of an inch. Measurement and drawing then disagree about what fits. Cabem drives the returned position, so a wrong count would drop or repeat text across pages.

I don't want to change the preview path, so I need a way to tell the two apart. The printer Graphics appears to be the only one with an empty visible clip, so I branch on IsVisibleClipEmpty. In that branch I switch PageUnit to Point and scale the margin rectangle by 0.72, then measure and draw in that one rectangle. A test should print a long log, where some lines have to wrap, to a PostScript file through the standard controller. It should read the file back with Ghostscript and compare the non-whitespace characters with the log.